In the gallery settings parsing, the subtree reader for each image is named `reader2`, which says nothing about its role next to the outer `reader`. The wanted outcome is a name that makes the per-image scope obvious, with parsing behaviour left exactly as it is.

For each image element, the loop opens a subtree reader with `reader.ReadSubtree()`. It reads `name` into a new `GalleryImageSettings`. It reads `caption` only if the reader is already on that element or can find one inside the subtree. It then adds the settings to `ImagesSettings`. The logic is fine. The problem is the variable `reader2`: a reader of the current image reads as just another copy of the outer reader. The surrounding comments stress that lookups stay inside the current image, and the name should say that too. I'll call it `imageReader`. This is the same cleanup of numbered and throwaway names, like `c`, `temp` and `sender2`, that I'm doing in the other files.

This is a pure rename inside a `using` block, so no other code refers to it. The `IsStartElement`/`ReadToFollowing` check for a caption the reader already stands on stays as it is, and so does the subtree scoping. Existing parsing tests are enough: a gallery where one image has no caption should still leave that image without a caption and not take the next image's caption.